The number pickers in the debug time dialog and the tile editor's dispenser and consumer option dialogs always start at zero. They ignore the value the dialog already holds, such as the current offset, interval, payload or flower count. Each picker should open showing that value and step from it, so that saving does not silently overwrite the setting.

Today NumberScrollUI's Start only calls ShowAmount, so mAmount stays at its default of zero. The first Up press then reports 1 through OnAmountChanged, whatever the dialog's setting was. The prefabs already wire OnAmountChanged as a persistent listener to an int property setter on the dialog. That binding tells me where the true value lives, so I can read it back instead of touching every dialog. In Start I take the first persistent target and method name. If the name begins with "set_", I look up the property with that prefix stripped, and if it is an int I read its getter into mAmount. This relies on the dialog having set up its property before the picker's Start runs, which probably holds but needs a look per dialog.

Edge cases: no persistent listener, a null target, a method that is not a property setter, or a non-int property. In each of these the amount stays as before. Tests should check that the days counter shows 2 on reopening and that Up steps the hours from there. They should also check that a new dispenser shows interval 3 and payload 1, and that the consumer's count steps from 1 to 3.